The OnPaint override creates a new StringFormat on every repaint and never disposes it. Frequent redraws of this caption control therefore leave GDI+ objects waiting for the finalizer. Each paint should release its formatting object right away, while drawing and the measured caption width stay exactly as they are.

Right now OnPaint builds a StringFormat with near alignment and NoWrap. It draws _caption in blue, or gray when the control is disabled. It then measures the caption against ClientSize.Width - 10 and stores the width plus 2 in _width. The StringFormat is never disposed, so each paint leaks a native handle until finalization. Paint runs often, so this adds up.

StringFormat is IDisposable, so the simplest fix is to wrap the whole draw and measure block in a using statement. Keeping one cached StringFormat as a field would also work, but then the control has to dispose it itself, and a per-paint using matches the other paint code nearby that already does this. DrawFocus does not need the format, so I'll leave it outside the block. A test should check that _width after a paint is the same as before, for both the enabled and disabled states.